The "copy document" call does the wrong thing. Today it clones the document into a brand-new record with a new id and hands back that new id. What users actually want from it is a copy-out: hand over the stored file for a given file or document so they can take a local copy. They should be able to ask by file id, including files that belong only to older versions or to associations. It must also respect document permissions and tell the client whether the user may copy the file or only view it. Users who may do neither should get a clear error.

Right now `CopyDocument` loads the document row through `Doc` for the `IDOC_ID` on each input row. It merges that row's non-null columns with the caller's values, takes a fresh id from `NEXT_IDOC_ID`, resets revision, version, status and creator fields, and inserts the result into both `DOC_INFO` and `DOC_INFO_REV`. It then looks the file up in `FILE_INDEX`, running the same query twice, and writes the new id, the file id, the original name and the vault path back to the row. So every call leaves a new document behind. That is not a copy-out, and it is why the client sees ids it never asked for.

The need is different. For each row I want to find the file, report where it lives and what it is called, name the document it belongs to, and state what the current user may do with it. Nothing should be inserted at all. Input can arrive as a `FILE_ID` directly. Only when that is missing or not positive do I fall back to the document's `FILE_ID` through `Doc`.

Going through `Doc` for the reverse lookup as well would be the obvious move, but it only resolves current documents. A file that exists only on an older version or as an association would then have no owner. So I resolve the owner in one `FILE_INDEX` query. It takes the lowest `IDOC_ID` in `DOC_INFO`, then in `DOC_INFO_VER`, then the lowest `LINK_OBJECT_ID` in `DOC_INFO_ASSO`. The same query returns `ORIGINAL_F_NAME` and `VAULT_PATH`, so the duplicated lookup goes away. Another option is to keep the clone and bolt a permission check onto it, but that would keep creating records the user never asked for.

For permissions I build a `WSecurity.CSecurity` from `oTools` and check `COPY_OUT` on the resolved document. If that fails I check `Read`. Copy rights imply view rights, so the read check only runs when copy is denied. If neither passes, I throw with the message the security call filled in, and `EachRow` should report it per row. If the user may view, I set `CAN_COPY` to 1 or 0 and `CAN_VIEW` to 1. `CAN_VIEW` is always 1 on success because a denied view has already thrown.

Some edge cases. A file id with no `FILE_INDEX` row throws "File N does not exist." A file found in none of the three tables gives a null owner, which I map to 0. How `SM_CheckSecurity` treats document 0 still needs a look, since it could either deny or allow by default. If the fallback through `Doc` hits a document whose `FILE_ID` is null, `Convert.ToInt32` throws on the `DBNull` rather than turning it into 0. Callers that relied on getting a new `IDOC_ID` back need checking. The client has to read the two new columns and probably only offer "save a copy" when `CAN_COPY` is 1. `AddResultTable` stays as it is.

Tests should cover several things. A call should leave `DOC_INFO` and `DOC_INFO_REV` row counts unchanged. A row with only `IDOC_ID` should resolve to that document's file, and a row with only `FILE_ID` should resolve the owning id, including for a file present only in `DOC_INFO_VER` or `DOC_INFO_ASSO`. The returned name and vault path should match `FILE_INDEX`. A user with copy-out rights should get `CAN_COPY` 1. A user with read only should get 0 with `CAN_VIEW` 1, and a user with neither should get the security message as an error. An unknown file id should produce the "does not exist" error.